Many enums in the shared global declarations module carry numbers that do not match what the rest of the program expects. Their members are numbered in alphabetical order, so junction status, special conditions, cost types, event parameters, transient modes, base areas and transient output codes compare, index and round-trip wrongly. Code that relies on ordering, such as "worse than adequate", "closed or beyond" or parameter ranges, gives wrong answers. Values read from or written to model and output files also map to the wrong member. Each enum's numbers should match their real meaning, and the missing component names should be present.

Right now most of these enums number their members 0, 1, 2… in alphabetical order of name. That makes jctstatusEnum put CLOSED_ at 0 and jctstatusAdequate at 1. SpecCondEnum puts SpecCond_UnSolved at 1, above SPECIAL_NONE. ParameterListEnum starts at ColebrookEvent. The transJctOutEnum runs 0 to 95 alphabetically. Any code that compares these values with less-than or greater-than, uses them as array indices, or matches them against numbers stored in files gets the wrong member. The same goes for code that checks a range, as the Pipe_Mod.EventParameterType range test probably does. The meaning lives in the order and the numbers, not in the names.

So I am renumbering each enum to its semantic order. For jctstatusEnum that is Open, AlwaysControl, Adequate, then the states that cannot meet their setting. I am adding a comment that anything above jctstatusAdequate is a failure. SpecCondEnum gets UnSolved at -1, NONE at 0 and CLOSED at 1, so "SPECIAL_CLOSED and above" means some condition is set. optobjCostTypeEnum orders the per-item summed costs first, up to optobjCostTypeOther. BaseAreaTypeEnum follows the order the BaseAreaType enum in ComponentData documents: upstream 0, downstream 1, user area 2, user diameter 3, then the reduced pairs. StartTransientEnum and TransientTypeEnum are reordered so that time/normal, single and dual cyclic line up with TransientEventEnum. modelStatusEnum starts at 1. ThreadedSaveStatusChoicesEnum puts FileSaveInProgress at 2, and ComplexityLevel_New becomes 100. I prefer fixing the numbers in one place over sprinkling conversion tables at each call site. Those tables would keep the wrong numbers alive and need upkeep.

Some members are really aliases, and I give them the same value instead of inventing distinct ones. CLOSED_ equals jctstatusClosed. Auto equals SlurryDerateMethodHI. FIRST_EVENT and NEXT_EVENT reuse 0 and 1 inside TransientEventEnum. transJctOutMassFlowIn, PStaticIn, PStagOut and EGLOut share numbers with the corresponding "All" in/out codes. The transJctOutEnum follows the numbers the junction code uses, with gaps: 1 to 17, then the 36-and-up block, the 92-to-97 integrated flows, the 132-to-135 Kv values and 155/156 for weir gradelines. Members that have no established number go in a 200-plus block, so they cannot collide with any of those.

Duplicate values are legal in VB, but they carry risks I need to check. A Select Case that lists both CLOSED_ and jctstatusClosed, or both FIRST_EVENT and TIME_DATA, now has overlapping cases, and one branch becomes unreachable. [Enum].GetName or ToString on a shared value returns only one of the names, which matters if any output or file writes enum names. Also, modelStatusEnum no longer has a 0 member, so a default-initialized variable of that type is not a named value. Any code that assumes 0 means "fine" needs a look.

Beyond the renumbering, CompNameEnum needs angleType, directType, backPressureType and spring, which valve and relief code probably refers to. The fluidType enum moves here from ComponentData, with its values unchanged, and the copy there must go so that the name stays unambiguous. In ComponentData, the junction type enum gains the missing *_JCT names, mapped to model-file numbers or to a 110-plus block. Two new constants state the 29 junction types. I also need to check whether any saved data was written with the old alphabetical numbers, since those files would now read back differently.

A test should pin the numeric value of key members in each changed enum. It should also check the ordering relations the code depends on: the statuses above jctstatusAdequate are exactly the failure states, and SPECIAL_CLOSED and above covers every set condition. It should confirm that the cost types summed per item are those up to optobjCostTypeOther, and that each event parameter falls into the intended range. Finally, a transient output code round-trip should confirm that, for example, 96 maps to tank inlet mass flow integrated.